The web service proxy code does not build. The asynchronous Completed events for ModifyPage, GenerateDiagnostics and SaveDuplicateData_New in the VerificationWizard proxy refer to handler delegate types that are never declared. The same gap exists in the other service proxies. Callers need these types to subscribe to completion callbacks.

The VerificationWizard proxy probably declares Completed events for ModifyPage, GenerateDiagnostics and SaveDuplicateData_New, typed with handler names that nothing in the namespace defines, so the compiler cannot resolve them. These three operations return nothing, so there is probably no custom event-args class for them. That means each handler should take a plain System.ComponentModel.AsyncCompletedEventArgs and not a typed args class. The other proxies are mostly different: apart from UpdateLeadSheetVersion, whose handler takes a plain AsyncCompletedEventArgs, their handlers take the matching *CompletedEventArgs types. In those proxies I place each delegate next to its args class, except UpdateLeadSheetVersion, which goes at the end of its namespace.

I could rename the events to a generic handler, but the proxy code is generated and references these exact names. Declaring the delegates with the standard generator pattern is the least disruptive fix. I'll give them the same GeneratedCodeAttribute as their neighbours and put them at the end of the namespace. A build, plus a test that subscribes to each Completed event, should confirm that every handler type resolves and has the expected signature.